After a train crash, if the player spends points to continue and then pauses and unpauses, the wrecked train starts moving again. On unpause it also loses the position and rotation constraints it normally runs with. A crashed train should stay exactly where the crash left it through any pause. A live train should come back from a pause with its usual constraints.

Right now `Pause(true)` cancels the `CalculateForce` invoke and sets the rigidbody to `FreezeAll`. `Pause(false)` sets constraints to `RigidbodyConstraints.None` and restarts `CalculateForce`. That unpause step has two problems. It wipes out the Y-position and X/Y/Z-rotation freezes that Start sets up. It also runs for a train tagged "Crashed", which revives the force loop and unfreezes the wreck. The fix is an early return when `myTransform.tag == "Crashed"`, so a crash, or the removal that follows it, owns that train's state. Unpause should then restore FreezePositionY plus the three rotation freezes instead of None. I'm writing the Start set out directly. I'm not saving and restoring the pre-pause value, because that value would be `FreezeAll` if Pause were ever called twice. Other vehicles and the generator also need pause-state fixes, and those are handled in their own scripts.

While I'm in the collision handler: the second instance ID comes from `C.collider`, but the first comes from `myTransform`. The two IDs come from different kinds of objects, so the larger-ID check that picks which train reports the crash probably isn't comparing like with like. Using `C.transform.GetInstanceID()` makes both sides transforms. A test should crash a train into a car, continue with points, pause and unpause, and assert the train's position hasn't changed.